The standard shape editor fails when it is opened, because its lists of shapes and patterns, its saved parameter tables and its remembered last shape are never set up. It should open with every real shape and every pattern on offer, starting on Circle.

Today `sShapes`, `sPatterns`, `sShapeParamValues` and `sPatternValues` are declared static with no initializer, so they are null until something assigns them. `sPrevShape` holds whatever `ShapeId`'s default value is, which is probably not a shape the editor can show. Any code that lists the choices or looks up saved parameters before an assignment will throw. I will give each field an initializer so the state exists before the first instance is built. That avoids lazy setup in the constructor, which would depend on call order. Whether some other code in this file still assigns these fields needs a look, since that code could now be removed.

`sShapes` comes from `Enum.GetValues<ShapeId>()`, with `None` dropped because it is not a real shape. I add `Distinct()` so that enum aliases sharing one value do not show up twice. `sPatterns` takes every `EPattern`. Both dictionaries start empty, and `sPrevShape` starts on Circle. `sPRevPattern` keeps its default, which is the first `EPattern` value and is in the list. The related tests check that an image exists for every shape except `None` and for every pattern, which is the same set the editor will offer. A further test should open the editor and confirm that Circle is selected and nothing is null.